When a web service call fails and leaves the SOAP channel faulted, closing the client in the cleanup step throws. That exception escapes the method, so the caller gets an unexpected exception and the real error never reaches ErrMsg. Cleanup should never throw, and the original failure should still be reported through ErrMsg.

Three methods create a ServiceSoapClient and call cli.Close() in a finally block when cli is not null. The existing comment in the first one already admits the problem. Close can throw when the channel is faulted, and because it runs in finally, that exception escapes the method. It leaves whatever error the catch block had already put into ErrMsg untouched, but the caller gets the exception instead. This is the usual WCF pattern: Close on a faulted channel raises CommunicationObjectFaultedException, and Close can also fail with timeout or communication errors. The fix is to call Abort instead.

I'll write one private static helper and call it from all three finally blocks rather than repeating try/catch three times. The helper calls Abort if the State is Faulted and Close otherwise. It wraps both in a catch of Exception that falls back to Abort, which also covers a channel that faults while it is closing. The null check stays, since mapping can fail before the client exists. A test should fault the channel, for example with an unreachable endpoint, and check that the method returns normally with the failure in ErrMsg.